Two command handlers in this console tool each carry their own copy of the code that unwraps a TargetInvocationException and prints the "error: <command>: <type>: <message>" line. The duplicates could drift apart. The reflection-error output should come from one place, and what users see should not change.

Two catch blocks in this class do the same work. One handles a general command dispatch and the other sits before a mesh vertices read. Each checks whether the caught exception is a TargetInvocationException, takes its InnerException if so, and writes the error line with words[0], the inner type name and the inner message. The second block then returns early. Because the logic is copied, any tweak to the format or to the unwrapping has to be made twice.

I'll move this into a small static helper next to the other static helpers such as Number. It takes the label string and the exception, so each catch calls it and keeps its own control flow, including the return in the mesh path. The output format stays byte-for-byte the same. The existing edge case is untouched: a TargetInvocationException with a null InnerException would still throw on GetType(). A test should confirm both handlers print the same line as before, with both a wrapped and an unwrapped exception.